The device back button (Escape) does nothing in the game today. Players expect it to close whatever popup or screen is in front: the info popup and its About Us, Disclaimer, EULA, Terms and Privacy pages, including the legal pages shown at first launch, the spin wheel and its reward, the gift box and its timer popup, the Google popup, and the result screen. It must never interrupt a running match, and the gift box should only close once its reward is out. Without this, Android users are stuck hunting for small close buttons.

BackButtonManager currently holds a singleton and a canUseBackButton flag that defaults to false, and nothing reads Escape at all. The natural place for the logic is an Update on that manager that, on KeyCode.Escape, switches on GameState.Instance.GetState() and calls the same method the visible close or back button calls. Reusing those methods keeps analytics, state changes and panel toggles identical to a tap, so I don't write a second close path per screen. States with no close button, such as LEGAL, the menu screen, a match or a spinning wheel, fall through and do nothing. I will default canUseBackButton to true. Whatever else toggles that flag probably still needs a look.

One obstacle is that opening the info popup sets the state to GameStates.MENU, so back cannot tell "info open" apart from a plain menu. I will have UiManager set GameStates.INFO_POPUP instead, and closing a subpage then returns to INFO_POPUP. Existing tests that expect MENU after clicking InfoButton or closing a subpage move to INFO_POPUP, both in RuleTests and in the OpenAndClose call of the info test here. The legal states (LEGAL_DISCLAIMER and the others) map to the same Show…Popup(false) calls as their menu twins. GIFT_BOX only closes when tapAnywhereToCloseGo is active, so back before the reward appears is ignored. RESULT_SCREEN goes through ContinueAfterResult.

The new test, Job28, should pin down these cases. Back on the first-launch disclaimer returns to LEGAL. Back on Terms returns to INFO_POPUP, and back again closes the info popup. Back on the spin wheel lands on MENU_SCREEN. Back on the gift box keeps GIFT_BOX until after waiting, then closes it, and the timer popup closes too. Back during play leaves gameRunning and the HUD in place. Back on the result screen logs "Continue clicked" and ends on MENU_SCREEN.